The map panel can only be panned with one finger today. Players need to zoom the map with a two-finger pinch. With cheats enabled, a double click on the map should move the player to that spot, which helps with testing and getting around quickly.

The header comment of this test-style file describes the map as it stands. The Map button opens the panel in state Map. The camera centres on the player and stays inside the corners (-200, -200) and (200, 200). A one-finger drag made of `pointer X Y down`, `move`, `frames 1` and `up` pans it by half a unit per pixel at the start zoom. The legend controller places marks for the player, home, the foxes, the boss and the mission target. Nothing covers a second pointer or a double click, so pinch zoom and cheat teleport are not described or exercised here.

I am extending the description so the second finger uses an index suffix, `pointer X Y down|move|up 2`. That keeps the existing one-finger syntax unchanged instead of adding a separate gesture command. The input script parser and the map controller in other files probably need matching support for pointer indices and for double-click detection. A test should pin several things down. A pinch changes the zoom, and the camera probably still stays within the corner bounds afterwards. A double click moves the player only when cheats are on. Because the panel covers the screen, the double click maps onto the whole panel.